The cherry bomb misbehaves when the player starts dragging a second bomb before the first one has gone off. The first blast lands where the new bomb is being dragged instead of where the first was dropped. The first bomb is also left in the scene. Each released bomb should explode at its own drop point and then disappear, even while another bomb is in hand. A cancelled bomb should still vanish and not use up a charge. The battle test should cover overlapping bombs.

The controller keeps a single yingTao field and sets it every time a YingTao is spawned from PlantPool during a drag. Boom reads that field to place the effect and the blast centre, then despawns it. If a bomb is released and its skill animation is still running when a new drag begins, the field already points at the new bomb. The pending blast then hits around the dragged bomb, despawns that one, and never despawns the released bomb. I'll have the release step enqueue the bomb into a queue and have Boom dequeue the oldest. A single slot that is only set on release would still break when two released bombs are pending at once. Cancelled bombs are never enqueued, so the queue holds only bombs waiting to explode. This relies on blasts firing in release order, which probably holds because every bomb plays the same animation.

The current test drops one bomb and checks for it with GameHost.Active("PlantPool/YingTao"). That path lookup is ambiguous once the pool holds more than one YingTao instance. I'll add a small helper that counts the active YingTao children under PlantPool and assert exact counts with it.

The reworked test starts with three cherries and uses two enemies of the same kind, one at x=6 and one at x=-6. It releases a bomb near the first enemy, then starts dragging a second bomb toward the other and waits 0.7 while still holding. At that point the first enemy must be dead, the second alive, and cherryCount 2. Releasing the second bomb and waiting must kill the other enemy and leave cherryCount at 1. The existing cancel sequence follows: one active bomb while dragging, zero after returning to the button, and the count still 1.